The board test file's comments still number scenarios as "Job 6", "Job 7", "Job 8", and its header says "(jobs 6-8)". A companion test file does the same with "Jobs 9-12". Those numbers point to an old work breakdown that means nothing to someone reading the tests today. The comments should describe the behaviour in plain words, with no job numbers, so readers aren't left looking for a list that isn't there.

The file header of BoardTests says it covers playing a level, enemy turns and board pickups "(jobs 6-8)". Each test's comment also opens with a job label. The label comes before the Start/guide/touch-walk test, before the doubler moving twice after each hero step, and before the pickup theory where bumping a pickup applies it and leaves a wall. The sentences after the labels already say what each test checks, so the numbers add nothing except a reference to a planning scheme readers can't see. I'll drop the labels and keep the descriptive text. Where a comment now starts with what used to follow the label, I'll capitalise that first word, for example "After each hero step…" and "Bumping a pickup…".

This only touches comments. The test names, the Fact and Theory attributes, the InlineData rows and the assertions all stay the same, so no test behaviour changes and no new test is needed. The other test file's header, "Jobs 9-12 (props, win/lose/next, pause, sound)", gets the same treatment and becomes a plain list. Both files should then read the same way. It's probably worth searching the rest of the tests for any "Job N" references that are still there.